The argument parsing in the BTSUtilityTester command-line tool calls ToString() on values that are already strings when it reads the document path, output path and namespace. This is redundant noise that hides intent. The values should be assigned directly, with behaviour left exactly as it is, to match the cleanup done in the sibling utilities.

Today each of the /o and /n branches, and the branch above them for the input document, splits the parameter on the delimiter with a limit of 2. Each then assigns sParts[1].ToString() to sDocName, sOutputDoc or sNamespace. Split returns a string array, so ToString() on an element just returns the same string. The call adds nothing and makes a reader wonder whether a conversion is happening. I'm dropping it and assigning sParts[1] directly. This matches what the other utilities are getting: strXSDHunk[1] in the schema generator, and the removed Conversions.ToString calls in the rule deployer. I'm not restructuring the parsing, because this is a readability pass only.

Edge cases don't change. An argument with nothing after its colon still yields a one-element array, so sParts[1] still throws exactly where it throws now. The length-2 guard the schema generator has is not part of this change. A test should confirm that "/o:C:\out.xml" still gives sOutputDoc the full "C:\out.xml", colon included, and that /n and the document argument parse identically to before.